Access level and access-level-actor change notifications now need to carry one more piece of information besides the level numbers and actor details. The event server's notification methods are being extended for this elsewhere, and the access level management code must stay in step with them. When an access level is inserted, renamed or reassigned, or when an actor is added to or removed from a level, subscribers should still get exactly the same notifications as today. This code has no value for the new information, so it should pass none.

Right now each mutation in this class ends by calling the event server. Inserting a level calls OnAccessLevelChanged(-1, level), and the -1 marks a level that did not exist before. Renaming or re-describing a level sends the same level as both old and new. The Set_AccessLevel path sends retval as the old level and level as the new one. Deleting actor entries calls OnAccessLevelActorChanged(level, actorId, false, false). When level is 0 or less, that delete clears the actor from every level. Adding or updating an actor sends true and the allow flag. The event server methods are gaining one trailing parameter, probably context about where a change came from, so all of these calls have to change or they will not compile.

None of these call sites has a meaningful value to supply, so I pass null everywhere. I keep every existing argument and its meaning: the -1 sentinel, the retval/level ordering, the level-or-all case for removal, and the added/allow booleans. I considered giving the event server methods an overload or a default value so these callers could stay as they are. I prefer explicit nulls because a reader can see that the argument is deliberately left empty. The event server signatures, their other callers and any remote or interface declarations of these events still need a look. They must accept a null for the new parameter and treat it as "no extra information".

A test should check two things. First, each operation still raises the same event with the same old/new levels and the same actor flags. Second, the new argument arrives as null. It should cover the insert case with -1 and the all-levels removal, and confirm that subscribers do not fail when they receive null.